The application-manager library doesn't build on its own. Its source files pull in namespaces from UI, email, network and plugin projects that it no longer needs. I want the library to compile and start standalone, so it can be tested without the whole solution.

This file's using block imports several namespaces: NGEmail, NGNetworkPackage, NGNetworkServicePackage and Plugin.Manager, plus the library's own subnamespaces NGApplicationManager.Attributes, .Class, .Helper and .NetworkCommunications. The library probably no longer uses them, and some of the assemblies they come from probably aren't referenced any more. That keeps the project from compiling standalone. Other files have the same problem, for example NGAbout, NGZebraApp.dlgs, Flexi_Script_Editor.UI, NGParsingCodec and PluginManager. I'll drop the dead imports rather than add project references back, since pulling those UI and network projects in again would defeat the goal. I'm assuming the imports really are unused. That needs a build to confirm, because a leftover type reference would break once its namespace is gone. The remaining imports, such as NGReporter, NGSynapseCodec, NGVendor, NGScannerCommunication and System.ServiceProcess, stay.

A few files also need small fixes, such as importing NGApplicationManager.Properties, and some shared types, like Capability, ScannerEx, SMSRule and StatScanner, get defined where the library can reach them. A test should start the manager through GetManager and Init in its own temp folders. It should then check that ForceExitEvent never fires, that Resources, RSMControl, DSL and the other accessors are non-null, and that RSMDriverVersion comes out as 2.0.0.1.